The risk report charts break or read wrongly in a few ordinary cases. A freshly constructed histogram holds an empty ten-year table, and drawing the four-chart page or the result text then fails on a missing first row instead of drawing an empty ten-year frame. Both chart styles are affected. Separately, when the user's value reaches the top band, the sentence should say the risk is "greater than" the figure but still says "is". Small values also get uneven minimum heights, which skews the bars. Reports should draw and read correctly in all these cases.

The constructor sets TenYearTable to a new, empty DataTable rather than null. The ten-year branches, in DrawFourChart and in the else branch further down that reads POPLE and LXBS, only test for null, plus isGxb and isNcz in this class. With zero rows, Rows[0] throws. The other chart style has the same two guards with the same gap. I prefer making an empty table count as "no ten-year data" at each guard, so it draws the empty frame that already exists for the isGxb/isNcz case. Changing the constructor to leave the table null would change what callers see when they read the property. So the constructor stays as it is and the guards check Rows.Count > 0 in both files, and the constructor comment now states the new behaviour.

In the result sentence, the comment beside the youValue2 >= 60f branch says the wording should switch to "greater than". The string still uses "危险性是", the same word as the normal path, so I change it to "危险性大于".

The small-value clamp in the scaling method is inconsistent. YourValue is tested against 0.09 but set to 0.08, so a value between 0.08 and 0.09 is pulled down to 0.08. LSValue below 0.08 is lifted to 0.09, while TLRValue uses 0.08 for both. These are the shared fields, and the legend and text drawn later read them, so the mismatch shows up outside the bars. All three should clamp below 0.08 to 0.08.

For tests, I want a low-value case in both styles: your value 5, peers 15.7, ideal 8.2, with no ten-year data. It should draw without throwing, and the result line should match a reference rendering of the "是…%" sentence. A further case should cover the >= 60 wording.